The enemy line-of-sight and direct-path checks step along a ray and look up cells in the house's collision grid, but they hard-code the grid cell size as 25 in every division and step. If the grid's cell size is ever changed elsewhere, these checks will silently sample the wrong cells, so enemies may see through walls or be blocked by empty space. I want these ray checks to follow the game's single shared collision grid cell size, so that the grid can be resized in one place without breaking line of sight and pathing.

Three routines do the same ray march. `clearLineOfSight` computes an iteration count from `targetDistance / 25` plus one, converts the enemy's X/Z position into a grid cell by dividing by 25, and then repeatedly tests `mainCollisionGrid[x, y, currentFloor]` for a 1, advancing `start` by `targetVect * 25` each step. The routine around line 2663 and the loop with `foundDirect` around line 2707 do the same thing, except that their iteration count is `Vector3.Distance(position, targetPosition) / 25` with no extra step. In all three, the literal 25 stands for the collision grid's cell size, and it appears in the step length, the iteration count and the world-to-cell conversion.

The problem is that this is a duplicated magic number. The grid is built somewhere else, and if its cell size ever differs from 25, these loops will divide positions by the wrong value and land on the wrong cells. Because the grid is indexed without bounds checks, as the existing comment points out, a mismatch is not just inaccurate: a smaller divisor than the real cell size could push indices past the edge of the array. The fix is to use `Constants.collisionGridBlockSize` in every place where 25 means the cell size. That value probably already exists, since the grid code would need it, but I still need to check that it is defined and that it is the value the grid is actually built with.

I am not pulling the ray march into a shared helper here, even though the three copies clearly want one. The third copy breaks out with a `foundDirect` flag inside a larger loop, and `clearLineOfSight` adds one extra iteration, so merging them would change behaviour and make this harder to review. This step only replaces the constant. The `+ 1` in `clearLineOfSight` and the missing one in the other two stay exactly as they are. The comments that say "25-unit" and "every 25 units" still describe the current value, but they will go stale if the size changes, so they are probably worth rewording to refer to the cell size.

The type of the constant matters. Today `targetDistance / 25` and `start.X / 25` are float divisions because the left-hand side is a float. `targetVect * 25` is a Vector2 times a float. An int or float constant keeps both as they are. A double would not compile against Vector2 multiplication without a cast, so I need to confirm its type. If the constant is 25, the behaviour is the same as now. If it changes, the sampling density changes with it, which is what we want: one sample per cell.

A test should check that, with the current cell size, each routine gives the same result as before. A wall cell between the enemy and the target should block, and an open line should pass, including a target in the adjacent cell, where the `+ 1` step matters. A second test with a different grid cell size should confirm that rays still sample the cells the wall actually occupies, and that they never index outside the grid for points inside the house.